The cloud save conflict resolver fails when either the local or the server copy is plain XML and not encrypted. The cloud migration uploads plain XML, so the resolver cannot read that data to compare dtSaveTime values and pick the newer save. It should accept plain XML as well as encrypted data on both sides, so that migrated saves resolve correctly.

The resolver in CFileControl builds an XmlDocument for the local bytes and another for the server bytes. For each one it runs CEncryptor.DecryptByteToByte with the "linktown" key derived from the save1.lkt path and loads the result. It then reads dtSaveTime to decide which copy is newer and loads that copy into the game. Now that the cloud migration uploads plain XML, decrypting those bytes gives garbage and XD.Load throws, so resolution breaks. The cloud load path elsewhere is getting a plain-XML fallback after its Bitcryptor and Encryptor attempts. The resolver needs to handle the same input.

For each side I first try to load the raw bytes as XML. If that throws, I decrypt with CEncryptor and load the decrypted bytes. I put plain XML first because a parse attempt is cheap and an encrypted blob will almost certainly fail it. Before the second load I call XD.RemoveAll so that nothing partial from the failed load is left in the document. The local and server blocks are duplicated, so the change goes into both.

One edge case remains. If decryption or the second load also fails, the exception still propagates as it does today; I am not changing how the caller handles that. The doc comment needs updating to say that both sides may be plain or encrypted.

Tests should cover three conflicts: plain local against encrypted server, the reverse, and both plain. Each one should check that the copy with the newer dtSaveTime is the one returned.